Several test classes each build their own throwaway HTTP server by hand. Each one probes for a free loopback port, starts an HttpListener, and runs its own accept loop on a background thread or task. The Expo speech tests also carry a private helper that drives the player loop until a UniTask finishes. This boilerplate is copied almost word for word across files and has already drifted, with thread-based and async loops side by side. I want these tests to share one way of standing up a local server and awaiting a task, so each test keeps only its own request handling.

Today the Expo test constructor probes a free port with a TcpListener, stops it, and adds the resulting loopback URL as an HttpListener prefix. It then starts a background thread running Serve. Serve loops while the listener is listening and returns when GetContext throws, which is how Dispose, through Close, ends it. For each request it parses the JSON body into _asked, records the Authorization header into _auth, and sets the status to _status. It writes a half-second WAV on 200 and an empty body otherwise, then closes the response. The batch file update tests and the licence tests repeat the same probe-and-listen setup. The licence tests accept requests with GetContextAsync inside Task.Run instead of a thread. None of this setup is specific to any one test.

I'll pull the setup into one shared disposable server type, LocalServer. It probes the port, starts the listener, and exposes Url. It runs the accept loop on a background thread and calls a handler the test passes in. It closes each response after the handler returns, so handlers never have to remember that step. A small static Reply sets the status and writes the bytes. I prefer this to a base test class because the licence tests need their own constructor and Dispose logic, and xUnit fixtures would share one server across tests. Each test here needs its own server state, such as _status and _asked, so composition is the better fit. I'm keeping the thread loop rather than the licence tests' async version because that is what most of the copies already do.

In the Expo test, Serve becomes Answer and keeps only the request parsing and the reply. The status and the choice of body stay exactly as they are now. The private Run helper goes away in favour of a shared PlayerLoop.Await. I need to check that Await keeps Run's behaviour. Run asserted that RunUntil saw the task leave Pending, then returned GetResult. If Await did not fail on a stalled task, a hung request would turn into a confusing error instead of a clear assertion.

The port probe still has its small window between Stop and Start. That is unchanged, only centralised. Disposal still ends the loop through the exception from GetContext. Because the helper now closes the response, handlers need not close it themselves. No new test is needed: the existing cases, covering a 200 answer played to the end and a 503 that reports an error and never starts playback, must pass unchanged. That shows the shared server returns the same responses.